Importing tag definitions from a file misbehaves for array lines such as A[0]. The existence check is made on the reduced name A, but the old tag is then fetched, and the new tag stored, under the raw name A[0]. As a result, existing array tags are neither found nor updated correctly. Each line should look up and replace the tag under its reduced name, so re-importing an array updates tag A in place.

In this import path, `_tagManager.CheckExists(tagName)` tests the reduced name. Every later lookup and store uses `sl.GetElement(0)`, the raw first column: the `Get` that fetches `oldTag`, the early `Set` in the dynamic-vector branch, and the two final `Set` calls for the UDT and plain-tag cases. For a plain name the raw and reduced names are the same, so nothing goes wrong. For A[0] they differ. The lookup then fails or returns the wrong thing, and the `Set` calls probably write under a bracketed key instead of replacing A. The existing comment already admits this mismatch.

I'll switch all four calls to `tagName`, so the check, the lookup and the stores share one key. I'm not normalising inside `TagManager`, because that would affect every other caller. The dynamic-vector branch still stores the same object twice, which stays harmless. The comment above the lookup also needs rewriting. A test should import a file with an A[0] line over an existing A, then confirm that A is replaced, that no A[0] entry appears, and that plain names behave as before.